The Bacnet scene configurator code refers to member names in a shared configuration enum that ends at ClearMotion = 30, and those members do not exist, so that code does not build. The enum needs to carry every name the Bacnet configurator uses, from Alarm through ValueEnumeration, without changing the existing members or their values, which other configurators and saved projects may rely on.

The enum has explicit values, and its last member is ClearMotion = 30. The Bacnet configurator uses many names it lacks, such as Alarm, Blinds, Clock, DisplayInfo, EditValue, FanSpeed, HvacMode, Temperature and ValidateChildScene. I will append them with values from 31 upward and not renumber anything, because existing values may be stored in project files. I could have mapped the Bacnet names onto nearby existing members, but that would mean changing every call site, and some pairs like HardwareInfo and HardwareInformation, or Light and Lights, need to stay separate names. Datetime goes in brackets although it does not clash with a VB keyword. CommandIconFunctionArray1 is 36 and CommandIconFunctionArray10 is 45, so 37–44 are left unused on purpose.

Several other Configuration.Common enums need the same treatment for the same reason, and the configurator's calls now use the scene-type names it expects. The new members have no Description attribute, so any UI that lists members by Description still needs a look. A test should check that members 0–30 keep their values, that every new name resolves and has a unique value, and that the names round-trip through Enum.Parse.